The part drawing of an end plate leaves out its bolt holes. When a plate's part drawing is generated, the holes where the connection's bolts pass through should appear at their real diameter and position, so the fabrication drawing can be used to drill the plate.

Today a bolt connector's tech-drawing solid is one fixed 4.5-radius ellipse extruded along the Z axis at the origin. That says nothing about the real holes or the bolt direction. Also, when a drawing is built from drawing parts, only the parts given are turned into solids, so the bolts going through a plate are never added to a plate's part drawing. I'll make the connector return one cylinder per hole from GetHoles. Each cylinder is the hole's diameter across, runs along the bolt axis, is as long as the bolt, and is centred on the hole. The axis is the bolt plane's normal, or failing that the first joined plate's Normal. If neither exists, the connector returns no solid rather than a bogus one. In CreateSolidFronIdraw I'll add the bolts that belong to the drawn parts. For a member those are the bolts that hole it, for a connection part they are its connection's bolts that join it, and groups are followed recursively. Duplicates are removed so that shared bolts are drawn once.

A test should pin the result down concretely. In the end plate's part drawing there is exactly one BoltPart. Its bounds measure 82 by 252.2. That is four M20 holes 22 across (20 plus 2 clearance), 30 off the web and 115.1 off the axis on each side.